Resuming a round after the game is deactivated must bring every obstacle back exactly as it was. That means the same positions and the full shape of each obstacle, including the two parts a tree is made of. The current resume test checks too little. After only 0.3 seconds of play there may be no obstacles at all, so the test can pass without checking anything, and it never looks at obstacle shape.

Separately, the confirmation message box must accept on Enter and must not accept when the player presses Up.

The resume test starts a round with StartRound and runs it for 0.3 seconds. It records the bird position and the X positions of every body after the first three. It then invokes OnDeactivated and reactivates, and compares the positions. If no obstacle has spawned by then, the obstacle array is empty and the comparison holds trivially. Positions alone also cannot tell whether a tree came back with all its fixtures. What kind of obstacle spawns depends on GameplayScreen's private random field, so the test cannot reliably get a tree.

I will build the GameplayScreen myself and replace its random field by reflection with a small Random subclass. Its NextDouble always returns 0.9, which places every obstacle low, where a tree stands. I then open the screen and run 3.8 seconds so obstacles exist, and I assert the list is non-empty so an empty run can no longer pass. After restore, I assert every obstacle body has exactly two fixtures.

Reflection on a private field is brittle, but it avoids adding a test-only constructor to the screen. Overriding only NextDouble works only if obstacle placement draws from NextDouble; I still need to confirm that in GameplayScreen. If the restore code currently rebuilds trees with a single fixture, the production side has to change too, probably in how obstacles are saved and recreated.

For the message box, I drive HandleInput directly with an InputState whose current keyboard state holds only Up. The Accepted event must not fire. With Enter it must fire, and IsExiting must become true. This needs the XNA Input namespace for KeyboardState and Keys. The test pins Up as a non-accepting key so the menu navigation inputs cannot leak into confirmation.